The UI code carries compiler-warning noise and redundant code. Selection handlers cast list view item tags to TargetFile or MetricsDataType only to add them to an untyped ArrayList. GetTargetTypes allocates a list and then immediately discards it. The goal is to tidy this up so real warnings stand out, with no change in behavior.

In the selection handlers, I loop over SelectedItems and add each item's Tag to _currentTargetFiles or _currentMetricDataTypes. Both are ArrayLists, so Add takes object. The casts to TargetFile and MetricsDataType only repeat a type assertion that nobody uses at that point. The one thing the cast does is throw early if a Tag has the wrong type. Consumers of these lists probably cast again on the way out, so the check is duplicated anyway. Dropping the casts keeps the same elements in the same order. GetTargetTypes builds a new ArrayList and then overwrites it with the result of _dataManager.GetSupportedExtensions. Returning the cast result directly is equivalent, and a null or non-ArrayList return behaves the same as before.

The same sweep covers other files: a doubled semicolon, unused locals like tf and idValue, and redundant casts to object. I could switch to typed collections instead. That would ripple through the visualizer interfaces that take ArrayList, so I keep the scope to cleanup. A test should confirm the lists hold the selected tags in selection order.